The fairy skill lookups in SkillList, GetFairyPassiveSkillData and GetFairyActivesSkillData, cast each stored entry to RoleSkillData twice, once as a direct cast and again with "as". The redundant conversion makes the code confusing and should go, with lookup behaviour unchanged.

Both methods check for the skill ID with ContainsKey on skill_fairy_passives or Contains on skill_fairy_actives. They then return the entry with a direct cast to RoleSkillData followed by "as RoleSkillData". After a direct cast the value is already a RoleSkillData or the cast has thrown, so the trailing "as" changes nothing. It only makes a reader wonder which conversion is meant to apply, and an analyzer would probably flag it as redundant.

I keep the direct cast and drop the "as". Keeping only "as" would quietly turn a wrongly typed entry into a null return that looks the same as a missing ID, which hides data errors. With the direct cast, a missing ID still returns null and a wrong type still throws, exactly as now. I leave the differing Contains and ContainsKey calls alone, because changing them is a separate question. A test should check that a stored skill comes back from both methods, and that an unknown ID returns null.